When a virtual revision is built during a merge, the caller's original RevisionInfo has its ParentId overwritten with its own Id. The source revision should stay untouched. Only the virtual copy should point back to the original as its parent, so later code that reads the original revision sees correct data.

Today the method clones revInfo into virtualRevInfo, then assigns revInfo.ParentId instead of the clone's. When revInfo.Id is positive, the original revision's ParentId becomes its own Id (42 gives 42), which corrupts the caller's object. The clone keeps the original's old ParentId, so the virtual revision is never linked to the revision it was made from. The comment even flags that it writes onto the original. The fix is to assign virtualRevInfo.ParentId, still computed from revInfo.Id and revInfo.ParentId. The clone's Id is replaced with mIdGenerator.GetNextId() right after, so reading from revInfo is what preserves the original Id. When the Id is 0 or below, the clone keeps the inherited ParentId, which is unchanged behaviour.

I also need to rewrite the comment to say the write goes onto the clone. Callers that may have relied on the mutated original should get a look. A test should check that after the call revInfo.ParentId is unchanged. For Id 42 the virtual revision's ParentId should be 42. For Id 0 it should equal the original ParentId.